The discrepancy report test expects rows in an older layout: code, name, department, date, in time, out time, remark. The report rows now carry more columns, so the assertions no longer match. The expectations should follow the report's current columns.

In the R017 test, after the manual entries are made, the viewer output of TA_UI_Report_Discrepancy.aspx is checked with `Row(...)` for R701 and R702. Each expected row has seven cells. The rendered rows now have more. After the department there is a cell that is blank for these two employees, then the gender ("Male" for Ravi, "Female" for Rita). After the date there is a day or shift label, probably a name the test seeds as "R7 Day". Because `Row` builds the exact cell sequence, the old seven-cell expectations can never be found in the viewer.

I'm keeping `Assert.Contains` on whole rows and not dropping to separate checks on single cells. The whole row also pins the column order, and it shows that a blank in-time or out-time stays an empty cell in the right place. The new rows should still check that R701 lacks the out punch and R702 lacks the in punch. The assertion that "03/03/2025" does not appear stays as it is. The run with `Filter(to: "")` later in the test probably needs a look too, in case it compares rows.